Picking a different country keeps the previously chosen state and its loaded state list, so a state from another country can end up in the form. Changing to a different country should clear both, just as clearing the country does.

In the SelectedCountry setter, StateResponse is reset to a new StatesResponse and SelectedState is set to null only when the new value is null. Switching from one country to another leaves both untouched, even though the states belong to the old country. The other view model has the same gap, where only SelectedState is involved. I want the reset to run on any real change of country. So I keep a reference to the old _selectedCountry before SetProperty and compare CountryCode values, not object references. Re-assigning an equal country, for example a fresh instance from a reloaded list, then keeps the user's state.

Edge cases: going from no country to a country clears things, which is harmless. Null short-circuits before value.CountryCode is read. Tests should cover three cases: changing the code clears both the state and the state list, setting the same code keeps them, and null still clears.